The success value of the connection result enum is spelled differently in different places: this file checks for `ct_Succeed`, while other code checks for `Success`. That leaves one meaning under two names, and the code won't build against a single definition. Every connect, retry and reconnect check should compare against one agreed success name.

Every success check in this file compares against `ConnectResult.ct_Succeed`. These are the five-attempt `ConnectServer` retry loop with a 500 ms sleep between tries, the concentrator loop that reads `_conCentrator.connected` after each `connect` call, and two reconnect paths that turn the `DeviceConnect` result into true or false. Another caller compares `ConnectServer` results against `ConnectResult.Success` instead. So the enum's success member is being settled on one name, `ConnectOk`, and every comparison has to move to it.

I could add an alias member with the same value so both old spellings keep compiling. That would keep two names for one outcome, which is the confusion I want gone, so I'd rather update the call sites. The change is purely a rename. The equality checks here and the inequality checks elsewhere keep their meaning only if `ConnectOk` carries the same success value the old names did, so I'll confirm that in the enum.

Other files probably still use either old name. I'll search the whole project for `ct_Succeed` and `ConnectResult.Success` until the build is clean.

Tests should pin down:
- a successful connect makes the retry loops stop early;
- the reconnect helpers return true on success and false otherwise;
- the concentrator path still reads its field rather than a return value.